The drive system printing data collector no longer builds against the current shared helpers. The unqualified call that fetches the motor article number does not resolve, and the motor order list description lookup does not match its helper's current parameter list. The printout should still show the motor article number and the motor order list description, and description lookups should be able to log problems.

When the collector fills the data dictionary, it calls GetMotorArticleNumber as if it were an inherited member. The class probably derives from DriveSystemDataInitializer, not from AbstractMotorOrDriveSystemDataCollector, so that name does not resolve. I will qualify the call with AbstractMotorOrDriveSystemDataCollector. This assumes the method there is static and reachable from this class, which I still need to confirm. It is better than copying the logic into this class, because MotorDataCollector and this collector should format the article number the same way. The "<motor>" entry is still added unconditionally, even when the number is empty. The converter entry stays conditional on a non-empty number.

DriveSystemMotorOrderListHelper.GetArticleDescription now takes a logger and a trailing boolean. The Logging property in DriveSystemDataInitializer is private, so I will make it protected and pass it through. Its lookup can return null when no logging service was supplied, and I still need to check that the helper tolerates a null logger. I will pass false for the boolean, but I still need to read in the helper what that flag controls. A test should check that the "<motor>" key is present with an empty value when the article number is empty. It should also cover a null article, which gives an empty order number that still reaches the description lookup without throwing.